Comments in this data view control code, and in the neighbouring designer code, still carry internal tracker references such as "ElveroProject#89", "BUG#47155", "#3435" and "Process #6326". These numbers mean nothing to anyone reading the source now. They also tie the codebase to an external tracker that outside readers cannot reach. The references should be stripped from the comments while the explanatory text around them stays. The goal is comments that explain the code on their own, with no change to behaviour.

Several comments in this control begin with a tracker prefix before the explanation. Examples are "ElveroProject#89" before the new-row ATO Tuner filter, "Change ElveroProject#101" before the data entry check that happens again at save time, "ElveroProject#131" before the temp BLOB purge, "BUG#47155" and "BUG#46972" around the layout refresh and background worker, and "ElveroProject#92" before the loop that unwraps InnerException. The text after each prefix already says what the code does or why. The number adds nothing a reader can act on, and it points at a system that may not be available to whoever maintains this code later.

I could rewrite each comment in full, or delete the ones that are vague. But the request is narrow: remove the references and keep the rationale. Rewriting wording such as "data enty" or "Deependencies" would mix in edits nobody asked for and make the review harder to check, so I am leaving those typos alone. I only drop the prefix, along with its leading word where there is one ("Change", "Process"), and keep the rest of each comment word for word. For "Process #6328 - to notify…" that means dropping the dash too, so the sentence still reads cleanly.

The same pattern shows up in the designer code for the CTRL+Selection handling, the mobile capsule check, and the screen-rendered notification. Those comments should be cleaned in the same pass so the convention stays consistent. There are probably more tracker references elsewhere in the project. A search for patterns like "ElveroProject#", "BUG#", "Process #" and a bare "#" followed by digits inside comments is still needed to finish the job. I have to be careful not to touch "#" where it is code, such as preprocessor directives or string contents.

Only comments change, so execution is not affected. No new test needs to cover this. The check that matters is that the project still compiles and that every edit sits inside a comment line. A review should confirm that no statement, condition or string literal moved. It should also confirm that each stripped comment still reads as a complete thought.